Database errors in this form are never shown to the user. The catch blocks only display a message for SqlException, but the form talks to PostgreSQL through Npgsql, so failures pass silently. Users should see the database error message when a query fails.

In three catch blocks the form catches Exception and calls MessageBox.Show only when the exception is SqlException. The connections and commands are Npgsql, so a failed query raises NpgsqlException, the type check never matches, and the error is dropped without any feedback. The third block guards the adding of fixed items. There a SqlException is probably impossible, so the check never fires. The cause is the exception type, not the structure of the handlers.

The smallest fix is to test for NpgsqlException instead and drop the stale comments. The newer search and group-change forms catch NpgsqlException directly. I keep the "catch Exception, then filter" shape here, though, so that other exceptions stay swallowed as they are now. Widening that is a separate decision. I should check whether SqlException and its using are still needed elsewhere in the file. A test should force a connection or query failure in each path and confirm the message appears.